The resample nodes, and several other analysis nodes such as ResampleConstantToVariableMultipleChannelNode, still use the older LabVIEW source-model conventions. Their XML element names and parser factory registrations go through the legacy LabVIEW VI namespace. Their terminals are marked with a usage category that does not fit the current common model. The node layout also runs as if an old stock API with unknown changes were being loaded. These nodes should register under the current VI parsable namespace, so saved diagrams load into the right classes. Their inputs and outputs should show as optional terminals, and newly built nodes should lay out as fresh initializations.

Right now this node builds its XmlElementName from ElementName and Element.LabViewVINamespace. Its static Create factory carries an XmlParserFactoryMethod attribute for "ResampleConstantToVariableMultipleChannel" in the same namespace. The code comment says these two must match, or a saved diagram will not round-trip back to this class. So whatever namespace I move to, I have to change both places together. The target is NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName. I use the fully qualified name at both sites rather than a new using for that namespace, which keeps the edit local and avoids name clashes.

The terminals are the timestamps (L1), error in (L4), reset (T0), resampled signal (R0), timestamps out (R1), error out (R4), FIR filter specifications (B0) and anti-aliasing (B1). The constructor marks all of them as TerminalUsage.Conditional. The wanted category is Optional. The TerminalUsage I want is the one in NationalInstruments.CommonModel. This file already imports several namespaces, so an unqualified TerminalUsage could resolve to the wrong type or be ambiguous. I add an alias, TerminalUsage = NationalInstruments.CommonModel.TerminalUsage, so every initializer binds to the common-model enum without repeating the full name eight times. I leave the directions, types, terminal names and SMPoint positions as they are; only the usage changes.

The constructor ends by calling LayoutMethodCall with MethodCallSignatureChangeReason.LoadingOldStockAPIwithUnknownChanges. That reason claims we are upgrading an old stock API of unknown shape. But this runs in the constructor, after all terminals are added, for a node that is being created. Initialization describes that honestly, so I switch to it. I keep the comment saying layout runs after every terminal is added, because that ordering still matters.

The same job applies to the sibling nodes. The CDB variant registers "ResampleConstantToVariableMultipleChannelCDB". ResampleRationalDBL has its own L1, L2 and T0 inputs. ScaleSingleChannelNode currently uses a LabVIEWNamespace constant. Each needs the namespace swap at both the element-name and factory sites, the TerminalUsage alias, and Conditional changed to Optional. ScaleSingleChannelNode also needs extra aliases for BaseAnalysisNode, IPluginNodeDfirBuilderHelper, Node and Direction, because importing more namespaces makes those names ambiguous there. For this file, the single TerminalUsage alias should be enough, though I should compile to be sure Direction and the others still resolve cleanly.

One edge case is diagrams already saved under the old namespace. If the two namespace values differ, old files might no longer find this factory. That needs a check: either confirm the values are the same string, or confirm another mechanism still maps the old namespace. I should not assume either.

For tests, I want three things pinned down. First, XmlElementName and the namespace in the factory attribute are equal, so saving and reloading the node gives back the same class. Second, a newly built node exposes all eight terminals with Optional usage and the expected names and directions. Third, building the node completes layout without going down the old-API upgrade path.